MobRobot hard-codes its tuning numbers: the robot lifetime for a hero master, the lifetime for any other master, and the battery durability cost of each activation. Designers cannot find or adjust these balance values in the shared design settings the way they can for other mobs and the hero.

Today MobRobot initialises LifeTime to 100000. In its activation path it calls battery.decreaseDurability(60). If that succeeds, it sets LifeTime to 100000 when the new master is a Hero and to 9999000 otherwise. The same 100000 appears in two places, so a tuning edit could easily change one and miss the other. The rest of the codebase is moving magic numbers like pickup time, gold drop rate and pet damage scaling into the central Design class, so the robot should follow suit rather than keep local constants or class-level fields.

I'll point the field initialiser and the hero branch at one shared hero-lifetime value. The non-hero lifetime and the activation cost get their own Design entries. Behaviour must stay the same: a test should confirm that activation still spends 60 durability, that a failed payment still turns the robot off, and that the two lifetimes are unchanged. The doc comments that quote 100000, 9999000 and 60 should probably stay accurate as well.